DownloadFiles in the definitive-label download code is harder to read than it should be. Its result flag is called returnType, which says nothing about what true or false means, even though the comments explain that it records whether at least one address matched. The confirmation dialog check has redundant parentheses, and GetFilename keeps a throwaway local just to return it. I want these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same return values, same exit code, same dialogs and same paths.

Today DownloadFiles starts a boolean called returnType at false and loops over downloadLinkAndAddressesList. It sets the flag to true before attempting the download for an address that matches. The comments already say that true means at least one address matched. After the loop, if the flag is still false, it sets exitCode to AfmelderExitCodes.CertificateNotFound, and then it returns the flag. The name returnType suggests a type, not a meaning, so the reader has to lean on the comments. I will rename it to anyAddressMatched at all four places: the declaration, the assignment, the negated check and the return. With the new name, the post-loop check reads as plain English.

Two small tidy-ups belong with this. The MessageBox.Show call inside the VolledigeFoutmelding branch is wrapped in an extra pair of parentheses before it is compared to DialogResult.Cancel. Dropping them changes nothing, because the method call binds tighter than the equality comparison. In GetFilename, the local s holding the Path.Combine result is returned straight away, so I will return the expression directly. The comment about a rooted fileName replacing UitvoerPad still applies unchanged. A related formatter elsewhere gets the same treatment by iterating the string directly instead of converting it to a char array first.

I am not touching the control flow. The flag is still set before the try, and the Cancel path still only copies the link and lets the download continue. Any existing test should still pass untouched, because this is a pure refactor. A test, if one is added, should check that DownloadFiles returns false and sets CertificateNotFound when no address matches exactly. It should also check that it returns true when at least one address matches.